The "Ventes|Analyse des ventes" menu entry opens the sales analysis limited to the station's own store, even for an administrator with Visu_Tous_Points_de_vente. Users with that right should see the sales of every store. Users without it should still see only their profile's store and till.

PluginStatistiques builds the AnalyseRFS window with today's dates, tills 0 to 99, and NoMagasin forced to RepEnvironment.Current's store. That forced store is why an administrator's analysis never includes another store's sales: the entry decides the store before AnalyseRFS can apply the user's rights. AnalyseRFS probably already falls back to the profile's store and till when the user lacks Visu_Tous_Points_de_vente, so the fix is to stop passing NoMagasin and let the window apply those rights. I prefer that to checking the right in the plug-in, which would duplicate that logic. I still need to confirm that AnalyseRFS treats a null NoMagasin this way. I also update the class summary.

The test opens the menu entry and types a period covering two days. It seeds sales in the station's store and in a second store. Under Visu_Tous_Points_de_vente, both stores' sales must be counted by classification. Then it switches to a user whose profile belongs to the station's store, with no such right and the token's till code set to 1, and checks that only that store's sales remain.